The sequence-window processing in PluginBasic3 has no way to pick which string column holds the sequence windows. It never reads any column for them, so nothing useful gets computed. Users should be able to choose the sequence column. It should default to a column named "sequence window" in any letter case, and otherwise to the first string column.

Right now GetParameters returns an empty Parameters object. ProcessData sets seqCol to default(string[]), which is null. The loop that fills the 13-position by 21-symbol one-hot matrix (mat, sized RowCount by 21*13) therefore has no sequences to read. It probably fails, or at best encodes nothing, before the OneWayAnovaTest ever sees real data.

I'll add a SingleChoiceParam "Sequences" that lists mdata.StringColumnNames. ProcessData then reads mdata.StringColumns at the chosen index. The default is found by a case-insensitive search for "sequence window". I use Math.Max(0, …) to fall back to index 0 when the search returns -1. One edge case remains. A matrix with no string columns gives an empty choice list, and indexing with 0 would fail, so that case probably needs a look. A test should check that the "sequence window" column is preselected regardless of case, that the default is index 0 when there is no match, and that the chosen column's windows actually end up in the encoded matrix.